Two problems with routes and the topology map. When I assign a return route from a sleeping source, the work waits in that node's queue until it wakes. It should then go to the destinations I picked when I clicked Assign, whatever I have selected since. No other node should get a route. Also, if Reload Topology fails part-way, for example because the stick has gone, the map stays stuck and never shows the emptied device list. It should always finish updating.

My guess about the route bug is that the assign action for a non-listening source reads the source and destination list views only when it runs. For a sleeping node that happens when it wakes, after the user may have picked new rows. The fix is to capture the source and destinations at click time and bind them into the queued action. I still need to check how that action is built. In the test, node 4 is made non-listening with neighbour 1. I pick source 4 and destination 2 and assign. Then I select source 3 and destination 5 without assigning, and wake node 4. Node 4 must end up with 2 in its ReturnRoutes, and node 3 must have none. That proves the later selection is not used.

For the reload, the map probably starts a batched update and ends it only on the success path. An exception from the closed controller then leaves the map stuck in its update and never redraws the emptied list. Ending the update in a finally block covers every way out. To reproduce it I close the controller and point ZWaveStick.Current at a stick on COM9 with a different device path, so nothing reconnects. I then click ReloadTopologyToolStripMenuItem and wait until Cells(form.TopologyMap) is empty.

Both checks use Ui.Pump with a condition and a timeout, not a fixed sleep, because the wake-up and the failing reload run asynchronously. The reload check comes after Settings.Default.Reset(), so the colour-setting assertions before it still run against an open controller.